The code that fills the question-time and answer-time pause combo boxes builds its list of seconds in a local variable named `autoqacardList`. That name suggests a list of auto Q/A cards, but the list actually holds pause durations from 1 up to the maximum number of seconds. Anyone reading these handlers is misled about what both combo boxes are bound to. The local should be renamed so it says it is a list of second values, in both the QTime and the ATime blocks. Behaviour must not change at all: the same items, the same bindings, and the same initial selections.

The method guarded by `Loaded == false` builds an `ArrayList` of `New_Q_A_Time` entries. There is one entry per second from 1 to `AD_Const.Max_QTime`, and each entry's text is the number and its `ListValue` is the int. That one list becomes the `DataContext` of both `cb_AD_QTime_First` and `cb_AD_QTime_Second`. Each combo box then gets `DisplayMemberPath` "TextValue", `SelectedValuePath` "ListValue", and a `SelectedIndex` of `QTime - 1` or `QTimeAQ - 1`. The ATime method does the same against `AD_Const.Max_ATime` for `cb_AD_ATime_Second` and `cb_AD_ATime_First`, using `ATime - 1` and `ATimeAQ - 1`. In both places the local is called `autoqacardList`. That is simply the wrong description: the list holds seconds, not cards. It looks like a name carried over from another list-building routine.

The fix is a pure rename of the local in both methods to something that says what it holds. I'm using `seconds_list` for both blocks so the two read alike. I considered pulling the loop into a shared helper, since the two loops differ only in the maximum. I'm not doing that here, because the goal is clarity without touching structure, and a helper would widen the change. The existing comments already explain the 1-based indexing and the int held in `ListValue`, and they stay as they are.

Because these are method locals, no other code can refer to them, so nothing else needs to change. The one thing to watch is catching every use of the name. In each method the list is created, filled in the loop, and assigned to two combo boxes. If I miss one, the code won't compile rather than quietly misbehave. Sharing one list between two combo boxes is existing behaviour that I'm keeping.

A test or a manual check should confirm that both QTime combo boxes and both ATime combo boxes still list 1 through their respective maximums. It should also confirm that they start on the entries matching `QTime`, `QTimeAQ`, `ATime` and `ATimeAQ`, and that `cur_qtime` and `cur_atime` still read back as ints from `SelectedValue`.